The general-purpose collection extensions in velneNex.Umbrella.Extensions pull in Rx (System.Reactive.Linq) just to offer a null-filtering Trim for observables. That forces a reactive dependency on every consumer of these helpers. The sequence helpers should stand on their own, with no Rx requirement.

Right now the extensions class has two Trim overloads with the same body, source.Where(item => item != null). One works on IEnumerable<T> and the other on IObservable<T>, both constrained to T : class. The observable overload is the only thing that needs System.Reactive.Linq, since its Where resolves to Rx's Observable.Where. So this collection-focused file, and whatever assembly it builds into, carries a reactive dependency for a one-line convenience.

I'll remove the IObservable<T> overload and the System.Reactive.Linq using. The IEnumerable<T> Trim and its documentation stay as they are. I could move the overload into a separate reactive-extensions file, but that keeps the coupling if it lives in the same assembly. Any caller using .Trim() on an observable will stop compiling, so I still need to search the solution for those calls and replace them with an inline Where(x => x != null). I also need to check whether the project reference to System.Reactive can then be dropped. A test should confirm that Trim on an enumerable still removes nulls and keeps order.